Some helpers in the game manager store a value in a temporary local and use it just once: the materiel passed when a player mech's integrity display is set up, and the index used to pick a random or easy spawn spot. Inline these single-use values so the methods read more directly. Behaviour stays exactly as it is.

When the manager sets up a mech, it copies currmech_pc.materiel into a local currmat only to pass it straight to ReflectIntegrity on the p_scoreKeeper child. ReturnRandomSpawnSpot and ReturnEasySpawnSpot do the same thing with an int x from RandomInt(), which is then used once to index spawnspots or easyspawnspots. None of these locals is read again or makes the code clearer, so I'll pass the expressions in directly.

The order of evaluation changes only for materiel, which is now read after the GetComponentInChildren lookup rather than before it, still after myint is assigned, and RandomInt() is still called exactly once per lookup. Any out-of-range behaviour is whatever it was before, since the index expression is unchanged. GetRandomSpawnSpot and the other callers keep the same signatures. No other code needs to change. A test would only need to confirm that spawning and the integrity display work as they did before.